Entering a non-numeric or empty value in the X/Y position boxes, or in the speed, acceleration or deceleration boxes, makes the linear interpolation form throw a format exception. This happens both when the master-axis comparison updates and when Go is pressed. The form should tolerate bad input. The master-axis label should simply not update, and Go should show a clear error and leave the button usable.

Right now the master-axis comparison code calls Convert.ToDouble on txtXAxisPos.Text and txtYAxisPos.Text without any check. A blank box or a stray character makes it throw. The Go handler has the same problem later on, where it converts the speed and position texts. Its only guard so far is the check that the X and Y axes differ, which shows a MessageBox, re-enables btnGo and returns.

I'll add a small helper that wraps double.TryParse. In the comparison code it returns early and leaves txtMstAxisCompare as it was. That's the right response while the user is still typing, so no popup there. In the Go handler I'll follow the existing axis check: show an error, set btnGo.Enabled back to true, and return. Only the speed fields the current mode uses get validated. That means the vector velocity, acceleration and deceleration fields when rdoVecSpdMode is checked, and the master fields otherwise, because the unused set may legitimately hold anything. Both position fields are always checked.

I'm not wrapping everything in try/catch, because that would hide real faults. TryParse accepts things like leading whitespace and culture-specific formats. That is probably fine as long as the later Convert calls parse the same way, which is worth a look. A test should cover blank, alphabetic and valid values in each field for both speed modes. It should confirm no exception is thrown and that btnGo ends up enabled after a rejected input.